Several InOut_Traffic report classes index the second dimension of DetailsFld with bare literals 2 and 4. These are the slots for the mid-total and grand-total sum field names. The meaning of each slot is hidden, and it is easy to mix them up. The slots should be referred to by meaningful names wherever they are used.

Across the InOut_Traffic reports, DetailsFld is a two-dimensional string array. Per column, slot 0 holds "Detail_n" and slot 1 holds "Desc_Detail_n". Slot 2 holds "Sum_Mid_Total_n" and slot 4 holds "Sum_All_n". Only a comment in one file explains slots 2 and 4. In other places the same literals are written, set to "NotInUse" for unused columns, and read back when Fields values are filled in the summary code. I will name the two slots through the FieldDL enum, casting (int)FieldDL.Rdl for slot 2 and (int)FieldDL.Menifa for slot 4. The names are not self-explanatory, so I have to confirm that they map to exactly 2 and 4. Otherwise every read and write shifts to a different column of the array.

Slots 0 and 1 keep their literals in this pass. The substitution has to reach every use in each report: the field-setup loops, the reader-driven assignments, the "NotInUse" marking, and the readers of the 50+ offset rows. A missed literal would still work but would defeat the purpose. Behaviour must stay identical. A test should check that, for a sample column n, the mid-total slot resolves to "Sum_Mid_Total_n" and the grand-total slot resolves to "Sum_All_n" both before and after the change. It should also check that unused columns are still marked "NotInUse".